When the device worker is started a second time, stale state from the previous run carries over. The completed flag, its timestamp, the completion event and any stored exception are left over. Callers then see the new run as already finished or failed. Each start should begin from a clean state, and teardown of the completion event should not race with other threads that touch it.

The start path currently clears `_cancellationPending` and then launches the worker thread. It never resets `_completed`, `_completedTimestamp`, `_completedEvent` or `_exception`. After one run finishes, a restart inherits the old completion state. Waiters on `_completedEvent` return at once, and anyone checking `_exception` sees the previous run's failure. I reset these before the worker thread starts, so nothing the new thread sets can be wiped out. `_completed` becomes false, the timestamp goes to `DateTime.MaxValue` as the "not yet" sentinel, and the event is reset only if it exists. Each reset runs under the lock that already guards that field: `_completedSynchronizer` for the completion fields and `_exceptionSychronizer` for the exception.

In dispose, `_completedEvent` is closed and nulled without the lock. Once start also touches the event under `_completedSynchronizer`, the close-and-null in dispose has to take the same lock. Otherwise a concurrent start could call `Reset` on an event that has just been closed. I leave `_startedEvent` alone for now. Tests should check that a second start after a completed or failed run reports not-completed and no exception. They should also check that the completion event blocks again.